Loading database nodes from the tree table is broken in both directions. On SQLite it tries to read a node_name_170 column that the query never selects. On every other database it never fills NodeName170, so database nodes lose their alternate name. Database nodes should come back with NodeName170 populated where that column exists, and should load cleanly on SQLite.

The loader selects node_id, node_name, node_parentid and node_order from the schema's tbl_mast_nodes, filtered to the database node type and ordered by node_id. Then, only when _Database.DbType equals SQLite, it reads oReader["node_name_170"]. That column is not in the select list, so on SQLite the lookup probably throws. On every other backend the branch is skipped and NodeName170 stays empty. The condition looks inverted: the guard is probably there because SQLite lacks node_name_170, so the read belongs on the non-SQLite path.

I'll flip the comparison to != and add node_name_170 to the select list. That leaves SQLite as the remaining concern, because the same query text goes to every backend. If the SQLite table really lacks that column, naming it fails there as well. I need to confirm whether the SQLite schema has node_name_170. If it doesn't, the column has to be added conditionally, by type, just like the read. I'm keeping the ordering and the filter as they are. A test should load database nodes on one non-SQLite backend and on SQLite, and check that NodeName170 matches the stored value on the first. On SQLite it should check that loading succeeds and the field is left empty.